Every place that looks up the selected bike's settings writes the index as an explicit integer cast of the menu's current-bike value. This appears in the bike's reset code, in the frame overlay and lean-back animation drawing, and in the rider's head and leg colour masks. The casts add noise to long lines and obscure a simple lookup. I want every lookup to index the bike set directly with the current-bike value. Physics values and tint colours must stay exactly what they are now for each selectable bike.

Right now, when the bike resets, it reads three stats from `Parent._BikeSet[(int)Parent.Menus.CurrentBike]`: `_Max_Accelaration` from `_Acceleration`, `_Max_Boosting_Time` from `_Boost_Length`, and `Max_Boost_Power` from `_Boost_Power`. In the draw path, `BikeOverLay1` and `BikeOverLay2` are tinted with that entry's `_Main_Color` and `_Second_Color`. The primary and secondary lean-back animation layers use the same two colours. The rider's head and thigh colour masks do the same lookup in another class. Each of these sites casts `CurrentBike` to `int` before indexing.

The cast only earns its place if `CurrentBike` is a type that cannot index `_BikeSet` on its own, such as an enum. For an integer type it is redundant. A byte or short also converts implicitly to int for both array and `List<T>` indexing, so no cast is needed there either. Before I drop it, I need to check the declared type of `Menus.CurrentBike`. If it is an enum, removing the cast will not compile. In that case the type has to become an integral one first, and its other uses in the menu code need a look.

The repeated expression also invites another fix: a small property on the parent that returns the current bike entry, or a local cached at the top of the draw method. That would shorten the lines even more. It would also add a new member and change how these sites are structured, and that is a larger edit than the problem calls for. I am keeping the lookup exactly as it is and only removing the conversion. That keeps the edit mechanical and easy to check against the existing lines.

Behaviour should be the same. The index value is the same number, so each site reads the same entry. Out-of-range handling does not change either: a bad index throws the same way whether or not it was cast first. One thing to watch is a signed-versus-unsigned difference. If `CurrentBike` were a wider or unsigned type, such as long or uint, dropping the cast would change the overload or fail to compile. Again, this comes down to confirming the declared type. None of the surrounding logic changes, including the `HaveRest` handling, the `_Off_Bike` branch, and the `curframe` bounds check before `DrawFrame`.

This file is not the only place with the pattern. The rider's head and left and right thigh mask draws index the same way, and they need the same edit. Otherwise the codebase ends up with a mix of cast and uncast lookups. I will search the whole project for `(int)Parent.Menus.CurrentBike` and for any other casts of `CurrentBike`, so nothing is left inconsistent. I will also look at the menu code that assigns `CurrentBike`, because it may still be written with casts that no longer match.

A test should pin down that nothing observable moves. For each bike index in the set, after a reset, the acceleration, boost length and boost power must equal that bike's entry. The colours passed to the overlay, animation and rider mask draws must be that bike's main and second colours. The simplest guard is that the project builds cleanly with no cast left at these sites. After that, I would cycle through each bike in the menu and compare handling and tint colours with how they were before.